When a KML placemark's style names an icon that cannot be downloaded or is not a readable image, loading the KML fails outright. Such a placemark should still appear, just as its label without the icon. The response and the downloaded image should also be released once read.

Right now, when style2 has an Icon, the code creates a WebRequest for the href, gets the response, and builds symbol.Bitmap straight from the response stream. Any failure propagates: a dead link, a network error, or data that Bitmap cannot decode. The response is never disposed either. Also, a Bitmap made from a stream generally needs that stream to stay open, so after disposing the response I can't keep a bitmap that depends on it.

I wrap the fetch in a try with an empty catch. The response and a temporary Bitmap go in using blocks, and I keep a copy made with new Bitmap(icon) so it no longer depends on the stream. symbol.Size is set only on success. If anything throws, symbol.Bitmap stays as it was, probably null, and the existing check on symbol.Bitmap falls through to the label path. I'm not sure whether a partly failed fetch could leave anything else half-set, so that needs a look. A test should cover two cases: a placemark with an unreachable or non-image icon href loads and shows as a label, and a valid icon still yields a bitmap of symbolPos2's size.